The third report builder still converts amounts through the old numeric helper, while the shared helpers have moved to new names (the main report builder is moving its date formatting over in the same way). Until every caller follows, these report classes cannot build against the shared helpers. The note report has to work exactly as today: the amount in words, the item subtotal, the per-item columns and the totals row. Values must still be summed as numbers, not joined as strings, and the gross-versus-net choice driven by SN_NFSE_SESP must keep working.

ReportBuilder3 builds the note's HTML and calls Numeros wherever a recordset field has to become a number before arithmetic or formatting. If SN_NFSE_SESP evaluates to 1, the amount in words comes from ServicoValor plus totalDesconto. Otherwise it comes from totalLiquido. The result is passed through ImpEsp and then Numero_Extenso. In the item loop, subtotal accumulates totalLiquidoItem through the same conversion. The non-compact item columns convert three more fields before ImpEsp pads them. The totals row also shows totalDesconto plus ServicoValor.

The problem is the helper's name, not what it does. The shared numeric helper is now called Numero, just as the date formatter used in ReportBuilder becomes FormataData instead of Formata_Data. Every call site has to use the new name, or these builders stop compiling once the old names go away. I could keep a Numeros wrapper that forwards to Numero. That would hide the change, though, and leave two names for one conversion. I'd rather update each caller and drop the old name completely.

The conversion carries real meaning at the places I touch. The subtotal line has a comment saying the field is converted before summing so the values add up instead of concatenating, and that has to stay true. The comment still calls the helper Numeros. The behaviour it describes is unchanged, but the name in it will be out of date, so it deserves a look. The same applies to the two gross-value sums, ServicoValor plus totalDesconto in the words branch and totalDesconto plus ServicoValor in the totals row. If both sides were left unconverted, VB could join the two strings, and the report would show something like "900100" instead of 1000.

Several calls are deliberately left alone. The totals row passes totalLiquido and three cached-string fields straight to ImpEsp, and the item row passes totalLiquidoItem straight to ImpEsp. None of these go through the numeric helper today, so I won't add a conversion to them. ImpEsp's width, alignment and decimal arguments (10 for the words path, 15 for the columns, 2 decimals) also stay exactly as they are. I still need to check that Numero treats empty or null fields the same way Numeros did, probably returning zero, because empty discounts and blank item columns are common. If it raised an error or returned something odd instead, the words branch and the subtotal would break on ordinary notes.

Beyond this file, I should search the whole solution for any remaining Numeros and Formata_Data calls. The other report builders probably have more of them. I also need to confirm that Numero_Extenso is a separate helper that stays as it is. Its name looks similar, but it isn't being renamed here, and a careless search-and-replace on "Numero" could damage it or the Numeros comment text.

A test should render a note with SN_NFSE_SESP set to 1, ServicoValor at 900.00 and totalDesconto at 100.00, and check that the amount in words matches 1000.00 and that the totals row shows 1000.00 as well. A second case, with any other flag value including empty, should word the totalLiquido amount. A multi-item note should confirm that subtotal equals the numeric sum of totalLiquidoItem. A non-compact render with blank item fields should check that the three extra columns still format without error.